Several local names in the optimizer make the code hard to follow. The cleaning loop's flag reads as "exit" while it actually means "keep looping". The variable holding each line's command word is called as if it were the stack pointer. The list of paginated registers has a name that is unclear. These names mislead anyone changing the optimizer, and similar misleading or misspelled names exist in the tokenizer, the identifier resolver, the allocator and the editor zoom code. I want clear, accurate names everywhere, with compiled output and behaviour left exactly the same.

The optimizer's main cleaning loop uses a boolean named `_exit`. It starts true, the loop runs `while (_exit)`, and at the end of each pass it is set to `_linesCount > _inputCode.Count`. So the flag is true when a pass shrank the code, and the loop continues in that case. It stops once a pass removes nothing. A reader who sees "exit" expects the opposite meaning. Renaming it to `_codeReduced` makes the condition read as what it tests.

In the stack-pointer tracking routine, each line is split with `Translator.SafeSplit`, and the first token, lowercased and trimmed, goes into a local called `_sp`. That value is then compared with "pop" and "push", looked up in `_contextKeepingValues`, uppercased for the `collapsables` check, and printed in the "context-changer" log message. It is the command word, not the stack pointer. The routine also deals with the real `sp` register, so the name is actively confusing there. I'll call it `_command`.

In `CollapseIndirectPushToStack`, the register list is built from indices `Allocator.maxImmediateRegisters` up to, but not including, `maxImmediateRegisters + maxPaginatedRegisters`, as "r" plus the index. Those are the paginated registers. The current name `_ravationalisableRegisters` is unclear and gives no hint of this, so `_paginatedRegisters` fits. The same list is used in both the three-line and the two-line MOVE/PUSH patterns, and both uses need the new name.

I'm deliberately doing only renames. Rewriting the loop as a do-while, or inverting the flag and negating the assignment, would also fix the readability problem. But either would touch control flow for no gain, and the point is zero behavioural change. The only risk with renames is a clash with an existing local or field in the same scope. I still need to check that `_command`, `_codeReduced` and `_paginatedRegisters` aren't already declared in those methods or at class level, where they could shadow or fail to compile.

The same cleanup goes into the other files:
- In the tokenizer, `_score` in `TokenizeString` becomes `_tokenPosition`, because it is assigned to `pn.tokenPosition` and incremented on the recursive call.
- In the identifier resolver, `tokenUnicode` becomes `tokenUserVariable`, since it is the "uVar_" prefixed name.
- In the allocator, `countPaginaged` becomes `countPaginated`.
- In the editor zoom code, `keyIsPresssed` becomes `keyIsPressed`.
- `hasCompleterSinceArg` becomes `argumentsCount`, since its values are argument counts.

The nested `string.Format` that built the alias format string can be replaced by the literal "alias {0:40} {1}". The inner call produced exactly that string, so the alias lines come out the same.

For verification, a few representative BASIC programs should compile to byte-identical IC10 output before and after the change. Those programs should exercise:
- push/pop sequences;
- the constant-to-paginated-register-then-push collapse;
- alias declarations;
- code where the cleaning loop takes more than one pass.

A test should also pin down that the loop still ends when a pass removes no lines. Tokenizer token positions should stay sequential as well.